The value-type names used in ProtoMember attributes follow an upper-snake TYPE_ style, such as TYPE_MESSAGE, TYPE_UINT32 and TYPE_BOOL. That style clashes with the C# naming used everywhere else in the message classes. Every message declaration, PersistenceControlMessageData included, should refer to these value types by the PascalCase names. The wire meaning of each field must not change.

In PersistenceControlMessageData, the SlotMetaData, SaveData, ZoneObjectData and Errors members are all tagged with ValueTypes.TYPE_MESSAGE. SlotMetaData and ZoneObjectData also carry Kind = LabelKinds.Repeated. The ValueTypes members are probably being renamed to PascalCase (Message, UInt32, UInt64, Bool, Float), so these attribute arguments have to follow. Otherwise this file stops compiling. This is a pure spelling change. The field numbers 1 through 4, the Repeated kinds and the DefaultValue(null) attributes on SaveData and Errors stay exactly as they are.

I could keep the old TYPE_ names as obsolete aliases and migrate gradually. However, every message class in the Restaurant, Persistence, ResourceKeys and other namespaces needs the same edit, and keeping two spellings only spreads the inconsistency. So I'm updating every usage at once, including PackMode-carrying fields like the packed UInt64 arrays. I still need to check the ValueTypes definition and any serializer code that maps enum names or values, to make sure only identifiers change and not numeric values. A round-trip serialization test on a PersistenceControlMessageData with repeated and null members should pin down that the encoded bytes are unchanged.